Some of the patch code is harder to read than it needs to be. In the method that applies extra players' abilities, the reflected method handle is stored under the vague name `ability`, and the player list goes through a temporary variable that is used only once. The connected-player check casts `steamId` to `ulong`, which looks redundant. I'd like these spots cleaned up so the intent is clearer, with no change in behaviour.

Right now the ability patch fetches `SteamManager.ChangePlayerAbilites` through `Bwf.M` and stores it in `ability`. It copies `PlayerHandler.Get().PlayerList()` into `existing`, loops over it, skips players with no entry in `Bwf.Extras` or with `Ab1 == 0`, and then invokes the method with the three ability bytes, `srp.nrOfAbilites` and `sm.abilityIcons`. The name `ability` suggests a value, not the method that changes abilities, so I'm renaming it `changeAbilities`. I'm also iterating `PlayerList()` directly, since `existing` is read only once. The call is still made once before the loop, and the loop body stays the same, so which players get updated does not change. The misspelled reflected name has to stay as it is, because it must match the member name on `SteamManager`.

In the drop-disconnected loop, `conn.id.Value` is compared with `(ulong)players[i].steamId`. I think `steamId` is already a `ulong`, which would make the cast noise. Before removing it I still need to check the field's declared type. If it is signed or narrower, removing the cast would change the comparison or break the build. The sibling frame patch has the same kind of single-use local (`step` instead of `sqStep`), and I'm inlining that too. There is no new behaviour to test. Existing tests for extras' abilities and for dropping disconnected players should pass unchanged.